Decompressing a zip whose entry was written as a stream, so its local header carries no size, fails in CompressionUtils.GetDecompressedString. Such archives should decompress to the full string like any other, and a short read should not leave the result silently truncated or zero-filled.

Today the decompressor takes the first entry from a ZipInputStream, allocates a byte array of nextEntry.Size and fills it with a single Read. That depends on the header holding the size. When the archive was written to an unseekable stream, the size is probably only in a trailing data descriptor, so Size is unknown (likely -1) and the array cannot be sized. Even when the size is known, one Read may return fewer bytes. The rest of the array then stays zero and only a mismatch is logged. I plan to copy the whole entry into a MemoryStream until end of stream instead of trusting the header. The mismatch log then fires only when Size is non-negative and differs from the count read.

The existing test builds a normal archive through ZipArchive and checks the decoded text "{\"name\":\"Zürich\"}". I mean to add a second case in the same test. It writes an entry through a MemoryStream subclass whose CanSeek returns false, so ZipArchive has to stream the entry without the size in its header. The test then asserts that the exact text "{\"streamed\":true}" round-trips.